Dragging the powder in the musket-loading scene does nothing: clicking it never starts the drag, so it can't reach the barrel. The same dead click affects the cap and the ball. Also, dropping powder into the barrel again after it is already loaded should not reload it.

DragBarut puts its press handling in OnMousePress. Unity sends no message by that name, so the method probably never runs unless something invokes it by name. As a result the Animator is never disabled on click and prstDole never becomes true, which means the drag never starts. The other drag scripts make the same mistake, so I'm renaming the handler to OnMouseDown in DragCap, DragBall and DragObject as well. I'm doing the rename rather than wiring up a custom caller, because Unity already sends OnMouseDown to colliders.

In OnMouseUp, a drop in the barrel while rifleRotate.musketRot is true calls UbaciMetak without checking powdered. That makes the existing musketRot && powdered branch unreachable. I'm adding powdered == false to the first condition so a second drop falls through to that branch. A test should check that clicking starts the drag. It should also check that a drop with powder already loaded doesn't call UbaciMetak again and that an unrotated rifle still refuses the load.